In the boss7_s Update method, the local that holds the enemy bullet speed (2.5) is named `br`, which says nothing about what it is for. Other boss scripts have the same problem with their own short names. Readers should be able to see at a glance that the value is the speed given to spawned bullets, with no change in behaviour.

In boss7_s.Update, a float local `br` is set to 2.5f. Its only use is to be cast to int and assigned to `bullet_s.speed` in two bullet-spawning blocks, where (1,2,1) is added to each bullet's scale and each is given a size of 10. The name is opaque. Sibling bosses use the same pattern under other names (`cx`, `speedd`, `av`), so I want one consistent name, `bullet_speed`, across them. That makes it clear this local is the per-shot speed and not something tied to `bonus_rel` or the quake counters.

I'm renaming the local rather than promoting it to a public field, because a public field would become inspector-visible and that would be a behaviour change. The `(int)` cast stays, so the speed still truncates to 2. The rename has to cover both assignments in boss7_s. Behaviour is identical, so the only check needed is that the project compiles and that no other `br` is left in that scope.